Grid coordinates and chunk overlay offsets are hard to read across the level screens, terrain generation and rendering code. The same horizontal and vertical components appear as `BGo`/`BGP` on `GridPoint2`, as `A()`/`a()` in places, and as `Z` or `OffsetX`/`OffsetY` on a chunk's `Overlay`. The `Z` name is especially misleading, because it is really a horizontal offset. Everyone working on level layout should be able to write `X` and `Y` for these everywhere. Placement, spawn cells, track layout and chunk positions must behave exactly as they do now.

In `QuickVersusScreen` every grid calculation goes through opaque member names. The spawn cells for slots 0 and 1 are built as `10 + teamOffset.BGo` or `11 + teamOffset.BGo` and `teamOffset.BGP + 1`. The worker is placed with `cell.BGo, cell.BGP`. The whole second-team track, the characters, the barrier row and the goal pieces are offset by `teamOffset.BGo` horizontally and `teamOffset.BGP` vertically. The start and finish chunks get their position through `Overlay.Z`, set to 3 and 15. A reader has to work out from context that `BGo` is the column and `BGP` is the row.

The cause is simply naming. The other screens show the same components under different spellings, such as `OffsetX`/`OffsetY` on the overlay and `A()`/`a()` on grid points in the rendering code. Nothing about the behaviour is wrong. The cost is that each file uses its own vocabulary, and a mistake like swapping row and column would be easy to miss.

The code itself suggests a few ways out. I could add local helpers or unpack `teamOffset` into named locals in this screen. That would only fix one file and leave `BGo` and `Overlay.Z` meaning the same things elsewhere. Instead I want the members themselves to be called `X` and `Y`. Then `GridPoint2`, `Position3` and the overlay type read the same in every caller, and the compiler finds every use I need to touch.

The one subtle case is `Overlay.Z`. It would be wrong to keep it as a depth-style `Z`, or to map it to `Y`. The other screen that uses `OffsetX` right-aligns a 3-wide finish chunk at 35 − 3 = 32, and a terrain comment says width 3 gives overlay 32. Both point to this value being the horizontal offset. So `Z` becomes `X`, and the values 3 and 15 stay the same. Likewise `teamOffset.BGo` is always added to column arguments and `BGP` to row arguments. In `GridPoint2` constructors and `PlaceNode` calls, the first argument stays the column, so each rename has to keep its argument position. `finishPosition.X`/`.Y` on the `Vector3` already use these names and are untouched.

The rename has to land everywhere the old names are used, not only in this file. That includes the other versus screens' `SpawnUnit`, `PlaceBarricades` and chunk builders, the terrain track walk that steps to ±1 neighbours, and the rendering region code that builds `Vector2`s from grid cells and compares `Position3` components. Those files need updating together, or the build breaks. The terrain comment that still says "overlay Z 32" will be stale after the rename and probably deserves a look.

A test should pin down that layout is unchanged. After `StartGame`, the two trains' track pieces, characters and goal pieces should sit at the same cells as before, with the second team shifted by exactly `teamOffset` in each axis. Spawn cells for slots 0–3 should match the current values, and the start and finish chunks should end up at horizontal offsets 3 and 15. A quick comparison of the generated map before and after, for a fixed seed, would catch any swapped axis.